Two things in the number helpers misbehave. Asking GetNFI for an empty decimal separator, for example GetNFI(".", "", 0), does not give back a format with the requested digit count of 0, because .NET rejects an empty decimal separator. Separately, IntNumberValidator with "," as the group separator accepts "12.5" and reads it as 125 instead of rejecting it. An empty decimal separator should leave the invariant "." in place while still honouring the other settings, and a mistyped decimal should fail validation.

In GetNFI, the assignment to NumberDecimalSeparator sits inside the try block, before NumberDecimalDigits. .NET does not allow an empty decimal separator, so passing "" throws there and the digit count is never applied. What the catch then returns still needs a look, but the caller plainly does not get decimals = 0. I will skip the assignment when the separator is empty, so the invariant "." stays and the digit setting still runs. The summary of the parameterless GetNFI claims an empty decimal separator, so I will correct it to say the invariant decimal separator. A test should assert that GetNFI(".", "", 0).NumberDecimalDigits is 0.

In IntNumberValidator, the thousands branch rewrites the other grouping mark into the group separator. With commaGroups, "12.5" becomes "12,5", and int.Parse with AllowThousands accepts it as 125, so the existing comment about decimal points being refused is not true. Dropping AllowThousands would also break "1.234", so before parsing I will reject any group separator that is not followed by exactly three digits and then a non-digit or the end of the string. I match on Regex.Escape of the separator so "." or a space is taken literally. I skip the check when the separator is empty, because an empty pattern would match everywhere. This also rejects "1,2345" and a trailing separator. Tests should keep "1.234" → 1234 passing and add that "12.5" fails with commaGroups.